The x2 and pow power-ups arm both stones at once, but when one stone's throw uses the bonus, only that stone goes back to normal. The other stone stays enlarged and armed, so the next player's throw wrongly gets the bonus too. Both should reset together.

In Start, each stone registers for OnStoneX2 and OnStonePow, so one broadcast arms both stoneController and stoneGirl. The disarm is different. The method that ends with resetting localScale to (2,2,1) and clearing _pow only touches the stone running it. After a powered throw by the girl, the boy's stone keeps its 3× scale and its flags, and the bonus probably carries over to his next throw.

I want the disarm to mirror the arm. At the end of that method the stone posts a new OnNox2 event, and each stone listens for it by clearing _x2 and _pow and setting its scale back to (2,2,1). I'd rather do this than give each stone a reference to the other, because the arming already goes through the event system. The poster also gets its own event, but the reset does the same thing twice and posts nothing, so there is no loop. OnNox2 still has to be added to EventID, and stoneGirl needs the same two edits. The test should check that after the girl's powered stone lands, both stones are back at scale (2,2,1), and that a following boy throw costs him only the plain 8 ("boy 92 turn").